The node binding classes, including FormatQuantity<U>, are full of redundant casts: a cast to INode on the typed instance, and a cast through object before the "as N" conversion. These make the code noisy and harder to read. Remove them without changing behaviour.

In FormatQuantity<U>, NodeInstance returns TypedNodeInstance cast first to object and then to INode. Instantiate returns the new runtime node cast to object and then "as N". The typed node is probably an INode already, so the implicit conversion works and both casts in the property are noise. The "as N" only needs N to be a reference type, and N is presumably constrained to a class or interface. The cast through object therefore adds nothing to it either.

I want to drop the casts rather than add helpers, because the result is identical. A failed "as" still yields null, and the instance is still stored before the return. So a repeated Instantiate behaves the same way. The same cleanup applies across the sibling proxy and quantity bindings, such as BaseValue<U> and the AsyncMethodProxy and SyncObjectFunctionProxy classes. If a generic constraint doesn't support the implicit conversion, the compiler will report it, so a clean build is the main check. A test could confirm that Instantiate returns the same object as NodeInstance, and that a mismatched N still gives null.